The invoice-building code names its epoch base `UTCDate`, but the comment says the base has Unspecified kind, so the name misleads readers about time-zone handling. It also keeps a needless `object` temporary before returning the document text. Clearer naming and a direct return are wanted, with identical output.

Today the method builds `new DateTime(1970, 1, 1, 0, 0, 0, 0)` with no kind argument, so its Kind is Unspecified. It then adds `objJSONData.InvoiceDate` milliseconds to that base and passes the result to `SetHeader`. Calling the variable `UTCDate` suggests a UTC value, and someone might add a `ToUniversalTime` call or fold it into the UTC epoch arithmetic used elsewhere. I rename it `epochStart`, which says what it is without claiming a kind. I don't add `DateTimeKind.Utc`, because that would change the Kind of the value passed to `SetHeader`, and this is a behaviour-neutral cleanup.

The tail stores `GetDocumentAsText()` in `object iRet` and then casts it. I return the cast expression directly. The explicit `(string)` cast stays, so a non-string result still throws inside the existing try and reaches the catch as before. The sibling classes are getting the same kind of tidy-up. A test should pin that an `InvoiceDate` of 86400000 still gives an issue date of 1970-01-02 00:00 and that the returned text is unchanged.